The export cannot run under Mono, for example on a build or test machine without Windows COM registration. Creating the GSA automation object relies on the Windows COM class registry, so a test that opens a .gwa model and exports connections can fail there before it does anything. We want the link to obtain the automation object under Mono as well. The connection-program path lookup must also be reachable from outside the factory.

Today the factory resolves the GSA automation class with Marshal.GetTypeFromCLSID on the fixed GUID 77644F17-E6EB-49E3-AA35-39CC6A3484C9, then calls Activator.CreateInstance and casts the result to ComAuto. Mono has no COM class registry, so that lookup is no help there. My fix is to check Type.GetType("Mono.Runtime"). On .NET I keep the CLSID path. On Mono I scan the *.dll files in AppDomain.CurrentDomain.BaseDirectory, load them one by one, and take the first class whose GUID equals that id. This lets a managed class carrying the GUID stand in for GSA in tests without a separate injection path through the factory. The scan has risks: Assembly.LoadFrom or GetTypes can throw on a DLL that does not load cleanly, and First throws if no class has the GUID, so the test folder needs to be clean.

GetIDEAStaticaConnectionPath becomes internal static, because GSAStaticaLink.OpenIOMFile will call it on the factory. Tests should cover exporting sample.gwa and check the members, material, sections and forces. They should also cover the warnings for non-steel elements and unconnected nodes, an unknown combination case throwing, and a missing model failing to open.